The method cell's float and string value properties no longer use the underscore names `Value_F` and `Value_S`. They are now `ValueF` and `ValueS`. The calculation code that writes and reads these values still uses the old names. It needs to follow the new naming so the project builds again and stays consistent. The behaviour must not change: resolution gating, clearing on failure, and null handling all stay as they are.

Today the calculated method cell touches the float and string values in four places. The failure path sets both to Nothing so no value from an earlier run survives. The result path copies `DecimalValue` through a typed `Double?` Nothing and copies `StringValue` as is. `GetNumericValue` and `GetStringValue` return the stored values only while `Resolved` is true. Another class in the same namespace reads the same two members. It wraps them in `NumericValue` or `StringValue`, and treats a null number or an empty string as `EmptyValue.Instance`. All of these refer to `Value_F` and `Value_S`, so each needs the new name.

I could keep the old names alive as alias properties on the cell type. That would leave two names for one value and defer the cleanup, so I'll update the callers directly instead. This is a pure rename, and every condition and conversion stays as it is. That includes the `HasValue` check, `Convert.ToDecimal`, the `If(Resolved, …)` gate, and the `IsNot Nothing` test in the other reader. `Value_R` is not part of this rename and keeps its name. Whether it should follow later still needs a look. I'll also search the rest of the project for any remaining uses of the old names. The existing tests should pin down behaviour that is unchanged: a failure clears both values, values stay hidden while unresolved, and a missing decimal stays null rather than becoming zero.